The rectangle-ad trap overlay (prefabRectangleTrapBase) never shows up in the text that Scene.screen() returns, even while it is active. Tests can only check objectRectangleTrapBase.activeSelf, not what the player actually sees. The overlay should appear in the screen listing while it covers the screen and be gone once it is dismissed.

Scene.screen() writes a "shown" line for an active prefab object that added no text, sprite or animation line. That only happens when its name starts with INPUT_BUTTON_, or when it has no children and its parent has a parent, which is the "mark" case. The trap base is an empty prefab clone with no parent of its own. So `obj.transform.parent.parent` either throws or never matches, and the overlay gets left out. I'll widen the childless case to also accept a null parent and describe that in the summary as an overlay, meaning an active screen that holds nothing.

This is a narrow extension. It leaves button and mark reporting alone, and a root object that has children still gets no line. It also removes the null dereference on root objects. In RectangleTests I'll assert that "prefabRectangleTrapBase(Clone)" appears in the screen while the trap is up. After the tap that dismisses it, the test should assert the clone is absent, which pins down that only active overlays are listed.